The headless host can't run several of the game's screens today. The settings screen (reached from the bottom bar), the debug host-picker screen, the Facebook SDK example menus and the Zendesk register-form popup have no scene or prefab setup. A placeholder image the game loads is also missing. Tests and the console runner therefore can't reach mute, links, guest start, logout, support or account registration. I want these screens to load and be driveable like the others, and I want the runner able to start directly in a named debug scene.

The Tables registry builds each scene by creating the objects its controller expects in Host.Scenes, and each popup or prefab through Popup and Prefab. There is no entry for SettingScene, HostScene or FacebookScene. The bottom bar's ButtonSetting therefore leads nowhere. The Zendesk register popup and "Images/placeholder" asset are not provided either, so support flows would probably fail when they try to load them.

For SettingScene I follow the shape of the other scenes: a camera, then a Canvas carrying SettingViewController. The controller expects an Image on buttonMusic, because the mute toggle swaps sprites. The Under helper parents the start, register and login buttons under vistorView and logout under aboutView, so the guest and signed-in views show the right buttons. TabBar wires the six bar buttons to OnButtonClick, the same as elsewhere.

HostScene needs a HostView canvas plus a UiWebView object, since its Webview button uses one. The Facebook example menus are internal classes, so I can't name them directly. I look them up by name in the assembly that holds HomeViewController, under Facebook.Unity.Example, and add them with the Type overload of AddComponent. If that namespace guess is wrong, GetType returns null and AddComponent would probably fail loudly, which I'd rather have than silence.

The register popup's Yes button is left live and No closes it. The placeholder sprite is a plain 120 by 120 texture.

The runner changes go with this: an optional scene argument, and a GUI-press fallback so the Facebook OnGUI menus are reachable. Tests should pin down several things. Mute should flip SoundStatus and the sprite, and the policy and terms links should open in the webview. Guest start should log in, and logout should return to Home. The bar should open login or recharge as it does from Home. The Zendesk register round-trip should answer from the server.